After a run, the game saves the car's and the character's level progress with two near-identical blocks. Both the continue-after-miss button and the earn-coins banner button show the rewarded video with their own copy of the "only reward a finished video" check. Any later fix to one copy can easily miss the other. I want each rule written once, and the behaviour players see must not change: levels still go up at the requirement, progress still resets, gold stays gold, and rewards still come only for a fully watched video.

Today SaveProgress adds the run's score to currentCar.carScoreProgress. If the car is not at carGold and that sum is at least nextCarLevelRequirement, it raises the level, zeroes the progress and writes CarSelectedLevel. It then writes CarLevel and CarProgress. The crown part does the same with charScoreProgress, nextCrownRequirement and crownGold, but it has no selected-level key. WatchAdsToContinue and WatchVideoForCoins each call Advertisement.Show with "rewardedVideo" and their own resultCallback that acts only on ShowResult.Finished.

I'll pull the shared rule into one helper. It takes the two PlayerPrefs keys, the current level and top level as ints, the stored progress and the requirement. It adds score, levels up only when below the top level and progress >= requirement, writes both keys, and reports whether the level went up. Both enums are cast to int going in, so one helper serves both types. The returned flag lets the car case keep its extra write of CarSelectedLevel as currentCar.carLevel + 1, which equals the old incremented value. I considered making the helper generic over the enums or moving the logic into CarClass and CharacterClass. Passing ints and keys is the smallest step that keeps everything inside GameManager. CarSelectedLevel is now written after CarLevel instead of before, but these are separate keys, so the order doesn't matter.

For the ads, a private helper takes a callback and runs it only when the result is Finished. The two buttons pass their own work: hiding the continue panel and resuming, or hiding the coins banner, giving 30 coins and showing the earned banner. Skipped or failed videos still give nothing. The placement name stays "rewardedVideo".

There are edge cases to keep exact. The comparison must stay >=, so reaching the requirement exactly levels up. At the top level, progress keeps building up without limit and is never reset, as it is now. The helper reads the score field directly, as the old code did. BestScore is still written first and is unaffected.

Tests should pin these down:
- A car run that reaches exactly the requirement raises CarLevel, zeroes CarProgress and writes CarSelectedLevel.
- A run one point short only adds to the progress and leaves CarSelectedLevel alone.
- A gold car or crown never passes gold and keeps adding progress.
- The crown follows the same rule without touching any selected-level key.
- For the ads, a Finished result triggers the continue or the coin reward, and Skipped or Failed triggers neither.

Callers elsewhere probably only use the two public methods, whose names and signatures stay the same, but I should still check the canvas button wiring.